The GS1 decoder mishandles two valid inputs. A date with day 00, which GS1 uses to mean the last day of the month, makes decoding throw. A 7007 harvest date placed at the very end of the input without a trailing group separator is not recognised. Both should decode correctly, so scanned labels are read as they are printed.

In the date parser, the day group defaults to 0 and is passed straight into the DateTime constructor. A literal "00" day reaches it the same way, so a code such as 17240200 throws instead of giving a use-by date. GS1 defines day 00 as the last day of the month. I will map 0 to DateTime.DaysInMonth(year, month) just before building the date. That also handles leap years: February 2024 gives the 29th. The 7007 regex requires \x1D after the start and optional end date. A harvest element at the end of the string therefore fails. Allowing either \x1D or end of input fixes that and leaves the separator case working.

In the tests, I will rename the harvest test and drop its trailing Gs from the input so it covers the end-of-input case. I will add a test asserting that 17240200 decodes to 29 February 2024 as UseBy, which pins down both the day-zero mapping and the leap-year handling.